The geometry and database helper code is hard to read. It uses names that say nothing or are misspelled: color1 for what is always white, pntA0 for a line's point list, contend for file content, and verions for the split version string. It also keeps one-use temporaries that add noise before a return. The same kinds of names and redundant casts appear in the neighbouring export and file helpers. I want these read clearly so future fixes are easier to review. Nothing may change in behaviour: colors, byte orders, written DB rows and generated lines must stay exactly the same.

Today the color mixer blends a given color with a fixed Color.FromArgb(255, 255, 255) stored in color1. It computes each channel with truncating integer division, builds mixedColor, and returns its ToArgb(). The polygon builder closes each ring and then assigns it to linearRing before adding it to linearRings. The field loader stores GetVersion's result in version before setting fieldInfo.Version. RGBA2ARGB and ARGB2RGBA each put their BitConverter.ToInt32 result in a local only to return it. None of these temporaries is used twice, so they only lengthen the code.

The naming is the bigger problem. In the teach-line code, pntA0 holds the two end points of either a shortened teach line or an A-plus-angle line. The name hints at an "A0" point that does not exist. angleGrad is just a copy of aplusHeading that is negated once. In GetNGVersion the buffer is called contend, and in AddDefaultRowDBInfo the split product version is verions. I will rename these to white, linePoints, content and versionParts, and inline the single-use locals. A larger refactor, such as folding the three channel lines into a helper or sharing the end-point list code between the two contour branches, is tempting. But it would mix structure with naming and make the review harder, so I am leaving that alone.

The edge cases are about keeping the arithmetic and ordering identical. The mixer still replaces percentages outside 0..100 with 50. It still truncates each part separately, so a red of 255 with 12 % white still gives 30 + 224 = 254. The byte swaps keep their exact index order and the forced alpha of 255, so a stored 0x00332211 still becomes 0xFF112233. Point B on the A-plus-angle line is still taken 20.0 along the negated heading. The out parameter in GetNGVersion keeps its empty-array start value, and the length check stays strictly greater than 20. AddDefaultRowDBInfo still reads parts 0, 1 and 2 of the product version, so its assumption about the version format is unchanged.

The related files get the same treatment. There I drop casts that look redundant, in the binary header writer, the shapefile point writer and the encoder quality parameter, and rename _Ex, Index, tmprFSIF, indipend and retVal. Removing a cast on a BinaryWriter.Write call is only neutral if the value already has that type. Otherwise a different overload runs and the byte layout shifts. So before dropping them I still need to check the declared types of RefPunkt1x/y, RefPunkt2x/y, Flaeche, coordinate.X/Y and lQuality. The header comments fix offsets, with doubles from 48 to 80 and floats to 88, and those must still hold. The plain Write(0) at offset 92 already goes to the int overload.

Everything else should stay put. That means the German comments, the SQL text, the parameter names and the public signatures. Any call sites are unaffected because only locals are renamed.

Tests should pin the observable outputs rather than the names. They should cover the mixed color for 255 red at 12 %, and the fallback when the percentage is out of range. They should cover the RGBA and ARGB round trip on a known value, and the two end points produced for the A-plus-angle and shortened teach-line contours. They should check that a 20-byte or shorter info file and a file without StoreVersion both read as version 1. A byte-for-byte comparison of a written session header and a point shapefile against a saved reference would catch any overload change from the dropped casts.